After a property is selected, the selected query instance is not reset whenever the sorting kind gets set, because of how the post-select step chains its two calls. The query instance should be reset regardless of what the sorting-kind step returns, so stale query state does not linger.

In the post-select flow, SetSortingKind(propertyItem) and ResetSelectedQueryInstance(propertyItem) are joined with a short-circuiting &&. SetSortingKind has a path where it assigns typeItem.Value to Position or Name, depending on supportsOrdering, but still returns false. A comment there even says this keeps the caller's query-instance reset from running. So whenever the sorting kind changes, the reset is skipped. I don't want to change what SetSortingKind returns, because that might affect other callers I'd need to check. Replacing && with a non-short-circuiting | makes both calls always run, left to right, keeping the "order of calls is important" guarantee. The if now returns true when either returns true. I'll trim the comment in SetSortingKind so it no longer describes the skipped reset.

A test should cover the case where SetSortingKind sets a value but returns false. It should check that ResetSelectedQueryInstance is still invoked and its effect applies. The method's return value for that case should stay unchanged.